The policy helpers under Sollaren.S3Api.GraphQL.Abstraction.EntityPolicy are now reached as members of a static class rather than through a namespace. The type files that use them, ReceivedInvoiceType among them, need to build and register the same fields against that form.

Right now ReceivedInvoiceType imports EntityPolicy with an ordinary namespace using. That only works while EntityPolicy is a namespace. Once it is a static class, the helpers it exposes have to be brought in with using static. I make that same swap in every type file that references it, from CashVoucherType to the code-list and address-book types.

Pulling a static class into scope also brings in its nested types. That probably makes the bare PartnerAddressType in the PartnerAddress field ambiguous, or makes it resolve to the wrong type. CashVoucherType has the same field and the same problem. I could alias the type at the top of the file, but qualifying it as Parts.PartnerAddressType is shorter and makes the intended type clear where it is used. Which Parts namespace that resolves to here still needs a check. A schema test should confirm that PartnerAddress still maps to the same GraphQL address type with the description "Address of the supplier".